When the first value written to a DAC channel matches the channel's cached value, nothing is sent to the hardware, so the real output stays at whatever it powered up with. The first write after start-up should always reach the device, so the output is known.

The write paths in this DAC support class check the channel, throw if the channel is powered down, and then only touch the hardware when Value[chan] differs from the requested data. That cache is good for skipping redundant bus traffic. The trouble is that before any write, Value[chan] holds a default, not the device's real output. If the first requested value equals that default, the comparison decides nothing changed and the device is never programmed. The state enum already has eDACState.Uninitlized, which marks exactly this situation.

I keep the cache and also write when State[chan] is Uninitlized. Clearing the cache at init would need a sentinel that no real value can equal, and the state flag already says it. Both write methods in this file need the change, and a sibling DAC driver has the same check, so it should match. I still need to confirm that a successful write moves the state out of Uninitlized. If it does not, every write will go to the hardware. A test should write the default value to a fresh channel and assert that one bus transaction occurs, then repeat the write and assert that none does.